The firmware programmer breaks in several ways. When a second communication link is handed to the shared instance, updates over that link get no replies. A frame that passes the checksum but is not a valid DFU message, or a reply with no response field, throws instead of being ignored. The upload stall check counts a value that never changes, and the download stall count never resets. A failed DFU start goes unnoticed. The server also cannot exit on its own because of the receive thread. Each of these should fail cleanly or work as expected.

The programmer is a shared singleton. Its receive thread loops and waits on Incoming_auto_reset_event, which the communication device is meant to set when bytes arrive. Later calls to Instance swap in a new device through Set_Communication_Type. That method only assigns Communication_device. It never tells the new device which event to set, so the new device probably signals nothing the loop waits on. Every request then times out. I'll have Set_Communication_Type assign Incoming_byte_software_programmer_auto_reset_event on the incoming device before storing it. Keeping the wiring there covers every swap, not only the first one. A test should open a second port, pass it through Instance, run Download_to_flash_buffer to Success, and restore the bench device afterwards.

The receive thread is a foreground thread and never ends. Because of that, the console entry point ends with Environment.Exit(0) to force the process down. Marking the thread IsBackground lets the process exit normally, so that forced exit can go. The process-level test helper should then read output asynchronously, wait up to 60000 ms, kill the server if it has not exited, and fail with the output attached. That pins down that the server now ends by itself.

In Analyze_incoming_communication_packet, DfuMessage.Parser.ParseFrom runs unguarded. A frame whose checksum is fine but whose payload is not a DfuMessage throws InvalidProtocolBufferException on the receive path. That probably tears down the handler. I'll catch that exception only, report it through Manager.Catch_exception, and return without setting incoming_packet_auto_reset_event, so the waiting sender simply times out. I'm not catching more broadly, because other exceptions would hide real bugs. A test can feed build_message_packet of a single 0xFF byte and assert the event is not set within 500 ms. In the same spirit, the check for an unexpected reply reads Response.Val directly. A message without a Response would throw a NullReferenceException, so using Response?.Val lets it fall through to No_response.

The stall counters are wrong in two places. In the flash-buffer download, ff_repeate_counter only grows when the offset repeats. It never resets when the offset moves, so scattered stalls across a long transfer add up to a false failure. It should reset whenever last_offset is updated. In the upload loop, the counter compares fwXstatus.Offset, which that loop never updates, as the existing comment admits. It therefore climbs on every poll and fails after 2000 regardless of progress. I'll compare against remaining_data, the polled target offset, store it as uint in last_offset, and reset the counter when it moves. The failure threshold stays at more than 2000 polls in a row.

In the download retry path, the SetFwXstatus request is written once before WhichFw, Type, StartAddr, CrcAtOffset and BlockSize are filled in. Only the second write carries them. The first retry packet therefore goes out with whatever was left in the message from before. Moving those assignments ahead of the first Write_packet makes both writes complete. Only the Offset rewind logic decides what differs.

Finally, Start_dfu's result is ignored, and the sequence carries on into requests a target that never entered DFU will not answer. Returning No_response when it reports failure stops early with an honest result. I should check that Start_dfu's false cases really mean no reply rather than some other error. I'll also update the Instance summary wording, since later calls now do real rewiring rather than "only" a swap.